The staged test level still differs from the real one in ways that hide behaviour. The background layers float free of the camera and never scroll. Sher Khan's run clip is looped but never starts on its own. The leaf, the trail dot, the backgrounds and Sher Khan have nothing to draw with. The log top has no trigger, so its script can never fire. The endless-runner script never runs in any scene. The level should be built closely enough to the real one that tests exercise these scripts, without disturbing the existing triggers along the track.

The Scenes class builds each level out of plain objects through Make, Clips, Box and Sound, and the gaps are all in that assembly. The level-setup code puts a Camera and a CameraFollow on the camera and targets the hero. It then makes three objects tagged bg1 to bg3 at the root, at x 0, y 5·i and z 10·i. CameraFollow has bg1move, bg2move and bg3move fields, but nothing sets them, so whatever parallax logic it has runs with defaults. The layers are not children of the camera and carry no Renderer, so nothing about them matches a real scrolling backdrop.

I'll make the three layers children of the camera and push them back to z 30 + 10·i, so they sit behind the level rather than in among it. I'll give each one a Renderer and set bg1move to 3, bg2move to 2 and bg3move to 1, so the nearer layers move faster. I'd rather set those values here than change CameraFollow's defaults. The script is shared game code, and the real scene probably sets them per level anyway. Parenting to the camera rather than writing a separate follower keeps the relative placement the same as it would be in an editor-built scene.

Sher Khan has the same kind of gap. Clips sets up "Take 001" and a test already checks that its wrap mode is Loop, but the animation is never started. I'll set playAutomatically on the Animation that Clips returns, so the run starts when the object wakes up, and add a Renderer. A test can then check that Sher Khan is actually playing, not just configured to loop. The leaf and the trail's dot prefab also get Renderers. The dot is worth care: Example instantiates it, so the Renderer has to be on the prefab source before it goes through Host.Prefab, or every copy comes out without one.

The logtop child of the log has a check component but no collider, so no trigger callback can ever reach it. I'll give it a trigger box with the same Box helper used for the roar trigger, 1 wide and 10 tall, before adding check. It needs a name of its own, since it is a child created inline inside the log.

I also want Justrun to be exercised. I'll add a runner object with a CharacterController, a Renderer and the clips it names: run, idle, slide, fumble, jumptakeoff and jumpfloat. The main risk is that it wanders into the level's triggers and sets off Foot, check or the roar box. So I'll start it at x −5 and z 12, behind the start and off the track's depth, and note that in a comment. Whether Justrun's movement ever carries it back across those triggers still needs a look in the script itself.

Separately, the tabaqui entry in AnimalClips moves up to sit right after rikki. Only its place changes; its clips stay the same. Something that walks the dictionary in order, probably the animal tests or the spawning loop, depends on where tabaqui falls, and I should confirm which caller that is. Tests should pin down a few things: the background layers end up under the camera with the stated move values, Sher Khan is playing "Take 001", the log top's trigger reaches check, and the runner starts without firing the track's triggers. The hit-animal test, extended to wait a long time after an animal falls and check that the ground still holds it, should keep passing with the runner and renderers in place.